The main window's navigation buttons no longer open their pages. Clicking Building, Indoor Units, Outdoor Units, Wiring, Centralized Controller, Preview or Report, or falling through to the welcome page, fails to load anything. The page XAML files now live in a View folder, but the navigation code still resolves them by bare file name. Each button should open its page again from the new location, so users can move through the project workflow.

The navigation switch in this class maps each button name to a relative pagepath such as "PageBuilding.xaml" and navigates the main frame to it. The default branch uses "PageWelcome_New.xaml". That branch also collapses the head menu and project name and sets the welcome title text. The page files have been moved under a View folder, alongside other View namespaces such as VRFSelector.View.Dialog and View.PipingCompoent. A bare file name therefore no longer resolves, and every path-based case breaks. Piping and Drawing are not affected, because they navigate to page instances built by their factories rather than by path.

The smallest correct fix is to prefix each path string with "View/". Those string literals are the only thing in this method that depends on the file layout. I could switch every case to instance navigation as Piping and Drawing do, but that means adding factories or constructors for pages that don't need them. It could also change lifetime and caching behaviour. The welcome default must get the same prefix, or an unrecognized name would fall back to a missing page. Its header-hiding side effects stay as they are. I still need to check that the moved XAML files keep Page build actions so the relative paths resolve. A test, or at minimum a manual pass, should click each path-based button and trigger the default case. It should confirm each page loads without a resource-not-found error.